Calls to AddReturnedValue name the calling method through several different named parameters: callerMethodName, methodName and callerFunction. We want a single, consistent parameter name for the caller's method at every call site. Today the mix makes the API confusing and makes call sites hard to search. Every call site also has to agree with the parameter name the shared result type now exposes, otherwise the code will not build.

In SendPacketAsync and SetPriceAsync, AddReturnedValue records where a result or an exception came from. The call sites pass the caller name under different parameter names. The delete result in SendPacketAsync uses callerMethodName. The exception handlers in SendPacketAsync and SetPriceAsync use methodName. A related product save routine uses callerFunction. The shared ReturnedSaveFuncInfo type is settling on memberName, probably to match the usual C# caller-member convention. The old argument names will then stop compiling, or will bind to the wrong thing. So I am renaming each named argument to memberName. The values stay the same, nameof(SendPacketAsync) and nameof(SetPriceAsync), and so does the surrounding logic, including the empty string in the exception overload.

I prefer to rename at the call sites over keeping alias overloads. Aliases would keep the inconsistency alive. They could also create ambiguous overload resolution between the exception and result variants. The product save code changes the same way. It also needs its User.SaveAsync reference moved to Server.Core.Connection.Dal, which probably depends on other shared code changing at the same time. I still need to search the whole solution for any remaining callerMethodName, methodName or callerFunction arguments to AddReturnedValue. A test should check that the recorded member name still equals the method name passed, for both the result path and the exception path.